In AddExp and AddExpN, the local names are hard to read. `text` says nothing about what the spawned object is. `levelup` reads like a flag or a count, but it holds the level the player should now be at. Rename both so the level-up loop reads plainly and the two methods stay easy to compare. Behaviour must not change.

Both AddExp and AddExpN do the same steps. They play the pickup sound, spawn a "txtGet2" object at the player's position and send it "InitExp" with the amount, and add to playerExp. Then they store GetPlayerLevel() in a local and loop while that value is above playerLevel, incrementing playerLevel and calling LevelUp each time. The local `levelup` holds a target level, yet the name suggests a boolean or a number of level-ups. That makes `while(levelup > playerLevel)` read oddly. `text` is a generic name for the spawned experience popup. I'll rename them to `newLevel` and `expText` in both methods so they stay parallel.

This is a pure rename inside two method bodies, and both are block-scoped locals. Nothing outside needs to change. The string arguments "txtGet2" and "InitExp" stay exactly as they are, since those are resource and message names rather than identifiers. The loop logic is also untouched, including the comment about running LevelUp once per skipped level. I considered pulling the shared body into one helper, but that would go beyond a naming cleanup, so I'm leaving the duplication alone here. A test would only need to confirm unchanged behaviour: a gain that crosses several levels still calls LevelUp once per level, and playerLevel ends equal to GetPlayerLevel().